When a Shadowsocks connection fails during setup, the app never hears about it. Picking the local port, building the server model or starting the Shadowsocks controller can throw, and in an async void method that exception escapes to the synchronization context. Usually that crashes the process, or at least it leaves the connect flow waiting for a result that never arrives. Any failure during connection setup should instead be reported as an error through the service's normal cancellation path, with the failure's message, so the UI can show it and the user can try again.

RunConnection is async void, so ConnectAsync fires it and does not await it. The only way its outcome reaches WaitForConnectionAsync is through Connected or Canceled. As written, it sets up the Polly retry policy for finding the privoxy process, gets a free loopback port on a background task, builds a ShadowSocks.Model.Server from ConnectionServer, and starts the ShadowsocksController on another background task. It then waits for privoxy, calls Canceled with "Unable to run Privoxy process." if it finds none, and otherwise hooks Exited, waits 3 s and calls Connected. The missing privoxy process is the one failure handled explicitly.

Everything else can throw: GetFreePort, the controller's Start, property reads on ConnectionServer, and setting EnableRaisingEvents on a process that has already exited. Since nothing awaits the method, the exception does not travel back to a caller. It gets rethrown on the captured context, and in a desktop app that is usually an unhandled exception. Either way, neither Connected nor Canceled ever fires, and the waiting side is left hanging.

I'll wrap the whole body in one try/catch and report any exception as Canceled(CancelReason.ErrorOccurred, ex.Message). I considered making the method async Task and having ConnectAsync await it, but the design depends on the event-style reporting that WaitForConnectionAsync observes. Changing the signature would ripple into callers, and the sibling services follow the same pattern. One broad catch at the top of a fire-and-forget method is the standard way to contain it. The early-return branch for a missing privoxy process stays inside the try and still reports its own message. The other services get the same treatment: the OpenConnect and IKEv2 RunConnection methods gain a try/catch that calls ErrorOccurred, and the V2Ray path now reports the generator's message when config generation does not return 0.

There are edge cases. An exception thrown after Exited is hooked, or from the 3 s delay, still ends in Canceled, which is right because Connected has not been raised yet. I also need to check what happens if Canceled or Connected itself throws. In the catch path that exception escapes again, and when it comes from Connected inside the try it is caught and turned into a second, conflicting Canceled. That needs a look at how the base class handles a result arriving after one is already recorded. A partially started _shadowSocksController is probably not stopped here, so Disconnect or cleanup code has to cope with a controller that started but never got reported as connected. I'll leave that to the existing teardown and confirm it tolerates this.

A test should make the controller start or port acquisition throw and assert that WaitForConnectionAsync completes with an ErrorOccurred cancellation carrying the exception's message, and that nothing escapes unhandled. A second test keeps the existing behavior in place: with no privoxy process found, the result is still a cancellation with "Unable to run Privoxy process.".